When the lesson sequence is refreshed while no lesson is selected, the objective box forgets that the user typed their own objective, so that text starts being overwritten by the sequence goal. A hand-written objective should survive the refresh. The flag should only reset when a previously selected lesson drops out of the sequence.

When the lesson list is rebuilt, the code takes the current selection from lessonName.SelectedItem as a TeachingLesson. If that selection is null, or its Id is not among the new items, it clears the selection and the text, makes lessonObjective editable, and sets lessonObjectiveWasManuallyEdited to false. The null case is the problem. With no lesson chosen, the objective may already be something the user typed. Clearing the flag tells the rest of the page it can overwrite that text with the sequence goal, so the user's work is probably lost on the next goal update.

I'll keep the shared branch that clears the selection and unlocks the box, and clear the flag only when current is not null. That covers a real lesson that vanished from the new sequence, where its lock really should be released. I considered splitting the two cases into separate branches, but the rest of the reset is identical, so one extra check reads better. I'll update the comment to match.

A test should cover both cases. Refreshing with no selection after a manual edit must keep the flag. Refreshing after a selected lesson is removed must clear it. When the selected lesson stays in the sequence, the branch never runs, so that case should be unchanged.